The grid's focused row only follows a view model's current item when the view model raises the dedicated current-changed event of its current-item interface. View models that report a new current item only through ordinary property-change notification leave the grid focused on the wrong row. A "refresh everything" notification (no property name) does not resync it either. The grid should follow the current item whenever the view model announces it through standard property-change notification, and it should ignore changes to other properties. This keeps grids consistent with other bound controls and with how view models already notify.

Today the `DataSource` setter on `GridViewHandler` subscribes to `ICurrent.CurrentChanged` and to `ISelectItems.SelectedItemsChanged`, and `OnCurrentChanged` calls `UpdateGridView`. So only sources that fire that specific event move the focused row. `BaseGridViewModel<T>` raises both `RaisePropertyChanged(nameof(Current))` and `CurrentChanged`. A view model that overrides `Current`, or one that only raises `PropertyChanged`, is missed. I want the handler to rely on `INotifyPropertyChanged`, which is the mechanism every view model already uses and the one the tree-side handler listens to.

I'll swap the current-item subscription for `PropertyChanged`, unhooking the old source and hooking the new one in the setter just as before. The handler calls `UpdateGridView` only when `PropertyName` is `nameof(ICurrent.Current)` or null/empty, since an empty name conventionally means "all properties changed". Filtering matters because view models raise `PropertyChanged` for many unrelated properties. Refreshing the grid on each of them would be wasteful and could fight the user's focus. The selection subscription stays on `SelectedItemsChanged`, because selection is a list, not a property. A source raising both notifications still triggers one update, since only `PropertyChanged` is now listened to instead of `CurrentChanged`.

One edge case needs a look: a source that implements `ICurrent` but not `INotifyPropertyChanged` would stop pushing focus. I need to check whether any such source exists. The class summary should say that the current item is announced by `PropertyChanged`. Tests should pin down four things. Raising `PropertyChanged` with "Current" refocuses the grid. An unrelated property name does not. A null or empty name does. After `DataSource` is replaced, events from the old source no longer reach the grid.